When a screen shake ends, the camera stays wherever the last random jolt left it instead of going back to its normal position. The view should return to where it rested before the shake, so gameplay framing isn't left permanently offset after every hit.

Right now `Update` writes `Random.insideUnitSphere * shakeAmount` into `myCamera.transform.localPosition` while `shake` is positive and counts `shake` down by `Time.deltaTime * decreaseFactor`. Once `shake` is no longer positive, the else branch only clamps the timer to zero. Nothing restores the position, so the last random offset sticks. The fix is to remember the camera's rest local position and put the camera back there.

I capture that rest position once in `Awake`, which means `myCamera` has to be assigned before then, probably in the inspector. I restore it in the same frame the timer drops to zero or below, right after the decrement, so there is no leftover frame at an offset. I don't restore it in the else branch. That branch also runs every idle frame, and writing the position there each frame could fight anything else that moves the camera. The comment in the else branch needs updating to match.

A test should trigger a shake, let it run out, and check that `localPosition` equals the position recorded at startup. It should also check that a camera with `shake` at zero is never moved.